The track selection screen's arrows only wrap correctly at one end: the cycling assumes exactly three tracks. Pressing left on the first track should jump to the last track in the level list, however many tracks exist. That way the arrows stay correct as tracks are added or removed.

The current test starts from whatever `LevelSelect.selection` was left at and predicts the next track with `Utils.Cycle(selection + 1, 3)`. That hard-codes a count of three, so it only agrees with the menu while `Levels.all` happens to hold three entries. It also only exercises the right arrow, which never crosses the low end. The wrap I care about is going left from index 0. It should land on `Levels.all[Levels.all.Count - 1]` rather than a negative index or a fixed slot. The menu's arrow handling probably needs the same fix, cycling by the real list length instead of a constant, and that still needs a look.

The test should reset `selection` to 0 first, so it doesn't depend on earlier tests. It should then click `BUTTON_LEFT`, wait 20 frames, and assert that the last track's `_thumb` and `_name_small` are drawn. After that, clicking `PLAY` should still load that stored track. Checking the right arrow past the last entry would be a natural companion case.